A palette set offers no way from managed code to allow or forbid transparency for its window in the host's options. It also cannot make the dock site it sits in lay itself out again after its size or docking side changes, so docked layouts go stale. Both should be callable from the palette set.

The palette set class wraps a native object reached through GetImpObj(), and its other members forward to static helpers on Module1 in the same way. Right now nothing exposes the native calls for turning the set's transparency option on or off, or for recalculating the dock site's layout. Callers who resize the set or change its dock side therefore leave the surrounding dock site laid out for the old geometry. I am adding two thin public unsafe wrappers, EnableTransparency(bool) and RecalculateDockSiteLayout(). Each passes this.GetImpObj() to a Module1 helper, which keeps marshalling out of the managed class and matches the surrounding pattern.

The helpers Module1.EnablePaletteSetTransparency and Module1.RecalculateDockSiteLayout probably still need to be declared on the native side. What happens when the set is floating rather than docked should be checked there too. A test should confirm that toggling transparency reaches the native object for both true and false, and that recalculating on a docked set after a resize does not throw.